The public static method on the Mac bitmap class that pulls the alpha channel out of a CGImage is named with a typo, "Aplha" instead of "Alpha". Anyone calling or searching for it trips over the misspelling. Please fix the name so it reads correctly.

The static helper SplitPngFileIntoRGBandAplha takes a CGImage and copies each pixel's alpha byte into a one-byte-per-pixel grey image, producing the alpha mask. Its only caller in this file is ExtractAlphaMask, which wraps the result in a new MacBitmap. The name is misspelled, and because the method is public and static it is part of the class's surface. People looking for "Alpha" will not find it.

I rename it to SplitPngFileIntoRGBandAlpha and update the call in ExtractAlphaMask. I keep the rest of the name, including the "Png"/"RGBand" wording, even though the method only returns the alpha mask. Renaming more widely is a separate decision. Being public, it could have callers elsewhere in the project, so I still need to search for the old spelling and update them. No behaviour changes. A test only has to confirm that ExtractAlphaMask still returns the same alpha mask as before.